In the Quotes (stocks) plugin, picking "Never" as the update interval in its settings dialog should stop automatic refreshing. At present nothing checks this, so the plugin could keep fetching quotes after the user has turned updates off.

The existing launcher test configures the Quotes plugin and waits until `Quotes.3.name` reads "GLOBX". It does not check what the interval setting does. I want to extend it. I will open the dialog with `Send("Quotes:Config()")` and handle it in `Ui.WhenModal`. There I set the `TLComboBox` in the dialog's `MainPanel` to "-1", which I take to mean Never, and press the first menu item to confirm. Then I assert that the update timer is disabled. I also need to look at whether the `Stocks` code actually disables its timer for -1, and fix it if not.

The timer is a private static field named `timer` on `TLStocks.Stocks`, and there is no public way to see it. I could instead wait and confirm that no fetch happens, but that is slow and flaky. Reading the field is direct. I find the `TLStocks` assembly among the loaded assemblies by name rather than referencing it. This needs `System.Linq` and `System.Reflection`. The predicate `c => true` takes the first combo box, so that has to be the interval control.